When job variances are saved, each value is formatted directly into the DELETE and INSERT text through helpers such as Str2SQL and Date2SQL, or through invariant-culture string conversion. This puts the correctness of every save on that hand-written formatting: quoting, decimals, dates and NULLs. A reason description with an apostrophe or unusual characters should be stored exactly as typed. Unset dates should still become NULL. Numbers and dates should reach the database as real typed values, not as text. This should match how other data classes in the application are being moved to pass values to the database.

SaveVariances first deletes every MFG_JobVariance row for the job. It then inserts one row per entry in VarianceLines. For now the delete adds typMFGJob.ID straight onto the WHERE clause. Each insert builds a List(Of String) of literal fragments. Numbers go through Convert.ToString with InvariantCulture. The two dates become the word NULL when they equal Date.MinValue, and otherwise go through Date2SQL. ReasonDesc goes through Str2SQL. The fragments are joined into a VALUES clause beside the column names from _sColumns. So whatever reaches the table depends on those helpers formatting and escaping every value correctly.

I want the values to go to the provider as parameters, so typing and quoting are no longer my job. The ExecTransaction overload that takes a Hashtable of parameters is already in use elsewhere for the same kind of rework. The Debtor_ML upsert and the PurchaseOrderLine deletes use it, so I'll follow that pattern. The delete becomes a single @JobID parameter, passed with an inline Hashtable initializer.

For the insert, I could name the parameters @p0, @p1 and so on. I'd rather reuse _sColumns, the way the Debtor_ML code does. The SQL text then reads as column-to-parameter pairs, and the VALUES list comes from the same array as the column list, so the two can't drift apart. That choice has a cost: lstValues must stay in exactly the order of _sColumns. The loop runs from 0 to _sColumns.Length - 1 and indexes into lstValues, so a column added to the array without a matching value would throw. A value appended without a column would be silently ignored. It also assumes every column name is a valid parameter identifier, which I should check in the _sColumns declaration.

The list becomes List(Of Object), so each value keeps its type: integers, the quantity and amount fields, and dates. The null-date case needs care. In VB, If(condition, DBNull.Value, typLine.DateChanged) has no common type between DBNull and Date, so I wrap the date in CObj. That way a real DateTime is bound when it is set, and DBNull.Value is bound when it equals Date.MinValue, which keeps the current NULL behaviour. DateRequired gets the same treatment. For ReasonDesc I coalesce Nothing to an empty string. A parameter with a Nothing value is often treated as missing rather than NULL, and the column probably expects text. The Debtor_ML and user lookup changes apply the same If(value, "") guard.

Culture stops mattering for numbers and dates, because they are bound as typed values and not printed. The InvariantCulture calls therefore go away rather than move. The delete and the inserts stay inside the same ExecTransaction flow, and each still returns False on failure. The early return when VarianceLines is Nothing is unchanged, as is the assignment of JobID onto each line.

A test should save a job whose variance lines cover these cases:
- a ReasonDesc containing an apostrophe, which should read back exactly as typed;
- a ReasonDesc of Nothing, which should be stored as empty;
- DateChanged and DateRequired left at Date.MinValue, which should be stored as NULL;
- populated dates, which should round-trip to the same value;
- fractional quantities and amounts saved under a culture that uses a comma decimal separator, which should come back unchanged.

It should also save twice and confirm that the second save replaces the first set of rows for that JobID without touching another job's rows.